Two reward bugs in the task flow need fixing and covering with tests. When an arcade task is set up on the achievement tracker, the achievement type from an earlier run carries over, so that achievement's progress can add to the task's value. Also, after a task reward is claimed doubled by watching a video, the next claim from the task list must pay the normal amount. Otherwise players get wrong rewards.

In AchievController, Setup(ArcadeTaskType) resets _arcade, _value and _breakUsed but leaves _type as it was. Its own comment says every method except DodgeCar still switches on _type. So if a Nitro achievement was set up before, a later arcade task run keeps counting as Nitro, and those events can add to the task's _value. I plan to have Setup reset _type to AchievType.Dodge. DodgeCar is the only method that reads Dodge, and it does so only when there is no task, so the reset is neutral for the task. I prefer this to guarding each method on _arcade, which would spread the check across many places. I will update the doc comment to match. In the existing DodgeCar test I will call a.Setup(AchievType.Nitro) first and keep the same assertions. If _type leaked, they would fail.

For the doubled claim, the test turns on the double through the TaldaTo_TaskDouble pref. It claims card 1 and checks that the slot is cleared and its timer is set. I will go back to the list, claim card 2 (UseNitro, now marked complete), and assert Jems rises by exactly 3, the undoubled amount. That shows the video's double is used up by a single claim. I still need to check whether the claim path already clears the flag or needs a change.